The client start-up tests leave things behind. The single-instance test ends with the login window still open and the mutex taken by the first start still held, which can break the tests that follow it. Starting with "logout" is also untested. That start should wait for the copy that is closing down, then show the login window. Each test should clean up fully, even when an assertion fails.

Right now StartShowsTheLoginWindowAndRefusesASecondCopy checks login.Visible and asserts the refusal message. At the end it only calls SingleInstance.ReleaseMutex. The first start's mutex stays held and its login window stays open. I will take the first start's mutex through HeldMutex before the second attempt, then release the second attempt's mutex with SingleInstance.ReleaseMutex and free the first start's mutex with FreeMutex. Then I close the client by entering directly and closing the main window. I do all of this before the assertions, so a failed assert cannot leave state for the next test. The tests probably share a collection and run one after another, so leftover state matters. I drop the explicit Visible check, because pressing 直接进入 already depends on the window being up.

For the logout path, the startup loop probably needs to release the mutex on each pass before it sleeps and retries. I will change that in Program.Start. To test it, I simulate the ending copy on a separate task. The task takes the mutex named from the entry assembly's FullName plus "170", signals, sleeps 500 ms and frees it. Mutex ownership belongs to a thread, so the same task must release it. Otherwise the mutex is abandoned rather than handed over. The test pins down that Start with "logout" returns a login window only after at least 400 ms, which shows it really waited.